The UI tests keep their own private copies of the same small helpers. Each copy knows how to show a dialog and play answers into it, how to press a form's OK button, how to set a combo box by value, and how to read back the single row a query should return. The card-editing tests have one set, and the work-order tests use the same helper names. Copies drift over time, and any new test class has to paste them in again. The wanted outcome is one shared place for these helpers, with every test class calling it and behaving exactly as it does today.

In this test class, Show runs a dialog through Ui.Run and wraps each answer in a try/catch. The first exception is kept, the window is cancelled so ShowDialog returns, and the error is rethrown as "Answer failed" with the original inside. The comment explains why: under Mono a failing answer would only open an error dialog. Ok performs a click on "butOk". Pick sets a combo box's SelectedValue. One runs Db.Query and insists on exactly one row. None of these depends on anything in this class. They only use Ui and Db, and the work-order tests call helpers under the same names. That is the need: the helpers are general, but each class has its own copy.

I am moving Show, Ok and Pick into Ui, next to Run, Field, Answer and the message capture, because they drive forms. One goes into Db beside Query and Scalar, because it is a query helper. Inside Ui the bodies can call Run and Field directly, and One can call Query directly. Their behaviour stays the same, including the first-failure-wins rule (failed ?? ex), the Cancel on failure, and the wrapping exception. I considered a shared base class for the UI test classes, but static helpers on the existing Ui and Db types fit how the tests already call Ui.Field, Ui.Click and Db.Scalar. They also don't tie the classes to one inheritance line.

Some helpers stay here. Set, Line, Is, Preview, Refuses and the count helper are either specific to how these cards are tested or have not been shared yet. Refuses calls Show and Ok, so it switches to Ui.Show and Ui.Ok. Show keeps the params Action<Form>[] signature, so mixed answer lists still work unchanged. The Cutting test, for example, passes a lambda, Ui.Answer(DialogResult.OK) and two Preview delegates together.

Every call site in this class has to change. These include the EditSvtProd, EditTemplate, EditOrderper, EditTask and Cutting tests, and the assertions that read back through One. Because the private helpers are deleted, any call I miss fails to compile instead of quietly using a stale copy, which is the check I want. The work-order test class gets the same rewrite, and its own copies should go too. Whether any other class still has a private Show or One still needs a look. The System.Linq using in this file may still be needed by Preview's OfType and Single.

For edge cases, an answer that throws must still cancel its own form and not hang the dialog loop. When several answers fail, only the first exception should surface. Db.One must still throw when zero or several rows come back, because Single is what pins down tests like the TASKS read, which assumes exactly one task. Refuses relies on Ui.Ok leaving the card visible when validation refuses, then on setting DialogResult to Cancel to close it. That ordering is unchanged.

No new test is needed. The existing suites are the check. Every test that went through the local helpers should pass the same way through the shared ones, with the same DialogResult assertions and the same row values. The one behaviour worth keeping an eye on is the failure path, where an answer's exception still arrives as "Answer failed" with the original as its inner exception.